PooledTimer cannot be used by the code that reads and sets timers. Those callers ask for time left, whether the timer has stopped or is still running, minutes remaining, and re-arming under their own method names, and PooledTimer does not answer to them. PooledTimer should accept those calls so the callers work without being rewritten.

PooledTimer already does the real work. GetRemainingSeconds gives the seconds until expiry, IsElapsed says whether expiry has passed, and ResetWithDelay re-arms the countdown a given number of seconds from now. The timer readers and setters use other names for these same operations, including unclear ones like AFCBGHMPONP and HEHECAPCBPJ. I could rename call sites or add an interface, but thin forwarding methods on PooledTimer are the smallest fix, and the existing logic stays untouched. Each alias calls one of the existing methods, so its behaviour cannot drift from the original.

A few aliases derive a value. Minutes divides the remaining seconds by 60, so it goes negative once expiry has passed, if GetRemainingSeconds does too. IsInFuture is the negation of IsElapsed, and IsStopped equals IsElapsed. GetTotalSeconds and CalculateElapsedSeconds also return the remaining seconds. I still need to check that their callers really treat the value as time left. Tests should pin the sign and scale of Minutes, that IsInFuture and IsStopped agree with IsElapsed before and after expiry, and that every re-arm alias matches ResetWithDelay.